In the humanitarian extension screen, pressing "Visualizar" on an approved procedure that has no stored extension record crashes instead of responding gracefully. The user should see the existing notices that no extension data was found and that no associated document exists, and the form should stay usable. Without this, staff reviewing approved procedures hit an unhandled error and lose their work.

When the procedure's EstadoActual is "A", the sustento/visualizar handler dereferences oListaProrroga.vDocumento to decide whether to write the PDF to the temp path and open it. If no extension was saved for the procedure, oListaProrroga is probably null at that point. Loading appears to report "No se encontraron datos de la prórroga" without aborting, so the click then throws a null reference before it reaches the "No se encontró documento asociado." branch. The smallest fix is to check oListaProrroga for null in that same condition. A missing record then falls into the existing no-document path, and I don't have to add an early return or restructure the load logic. I'd rather not change how oListaProrroga is populated, because other code may rely on its being null when nothing is stored.

The test should reproduce the real scenario. I log in as ADMIN, set LM240902004 to state "A", move its stage 22005 to IdEtapa 2 with Estado "F" so the button reads "Visualizar" and is enabled, and then click cmdSustento. It should assert that both messages appear in order and that nothing throws.